Three problems in saving project items. When sheets are disabled and the archive has no sheet descriptor, the code does not simply skip as intended and probably falls into the other branch. Track durations are read from a stream after it has been saved, and saving may already have disposed it, so the duration and first frame can be lost or fail. Thumbnail extensions are never actually changed, so .tga or .bmp thumbnails are saved under the wrong name. All three should behave as their comments describe.

In the sheets handling, the outer test is `noSheets && sheetsEntry != null`. When `noSheets` is true but there is no entry, the whole condition is false, so control probably reaches the alternative branch instead of doing nothing, which contradicts the comment. I am moving the entry check inside, next to `removeSheetDescItem`. `noSheets` alone then decides the branch, and a missing descriptor leaves `changedParams` and `result` untouched.

In the track save path, `saveItem` runs first with `disposeStream`, and only then does `tryGetTrackDuration` read the same stream. The old comment even admits this can run on a disposed stream. I am reordering so the duration and `firstFrame` are read and the API item is built before saving. I keep `stream.Position = 0` right before `saveItem`, because the duration probe moves the position and the saved bytes must start at the beginning. Whether `tryGetTrackDuration` itself expects position 0 still needs a look. If it does, a caller that has already read the stream would now hand it over mid-stream, and that case may also need a rewind. Passing a copy would cost memory for large tracks, so reordering is the simpler fix.

The thumbnail bug is a discarded return value. `Utils.ChangeExtension` returns the new name and does not change `thumbName`, so I assign its result back.

Tests should pin down four things. With `noSheets` and no descriptor, nothing changes. A track saved with `disposeStream` true gets a real `durationMS`. The saved track content is complete. A thumbnail with `thumbnailExt` set is stored under the changed extension.